Callers creating a NodeTerminal must always supply a hotspot, even when the node will lay its terminals out later anyway. We want a NodeTerminal constructible from just direction, data type and identifier, which makes terminal creation in nodes like method calls less noisy.

Today NodeTerminal has a constructor taking direction, data type, terminal identifier and an SMPoint hotspot (the one whose documentation follows the new spot). Code that builds terminals before layout, such as the new MethodCall node and its MethodCallTerminalLayout, has no meaningful hotspot to give. The layout places the parameter terminals after the node's fixed ones, so a caller would just pass a placeholder point each time.

I will add a three-argument overload that chains to the existing constructor with default(SMPoint). That puts the hotspot at the node's top-left corner until layout moves it, which I'll say in the doc comment. Chaining keeps a single initialization path, and a new overload is safer than making the hotspot an optional parameter on the existing constructor, which would change its signature for existing callers. A test should check that the new overload gives the same terminal as passing default(SMPoint) explicitly, with direction, type and identifier kept.